Killed characters can still be hit. A girl corpse left at 4 health still reacts to the player's car: it plays the hit sound, starts the death/run routine again, and shows the canvas. Repeated hits also stack overlapping runs. Dead bodies should ignore hits, and the run should time from the latest hit only.

In OnCollisionEnter, GirlFightControl counts a hit whenever the collider is tagged PlayerCar and MapHandle.MeDrive is set. On each hit it plays BG.GirlHitPlay and starts "girlDeath" by name. A kill elsewhere sets GirlHealth to 4 to mark that the kill has been counted, but nothing here reads that value. So a body lying at 4 health still plays sounds, starts girlDeath again and re-shows its canvas. Each hit also stacks another girlDeath run on top of the earlier ones. I'll add GirlHealth > 4 to the existing condition. That uses the same sentinel the kill code writes, so I don't need a new flag. Living girls should be above 4, since a kill happens at 3 or less. A girl sitting exactly at 4 is exactly the case I want excluded.

For stacking, the coroutine is already started by name, so calling StopCoroutine("girlDeath") right before StartCoroutine restarts it. Its full duration then runs from the latest hit. MaleFightControl needs the same guard and restart with MaleHealth and maleDeath. The hand, foot and rocket hit handlers need the health guard as well. A test should check that a car hit on a girl at 4 health plays no sound and starts no coroutine. It should also check that two quick hits leave a single girlDeath run, timed from the second hit.